The generated projection code for several Windows Runtime types is wrong. Methods that should return a ResourceCandidate return nothing. Some activation factory callbacks, such as the EmailIrmInfo and EmailIrmTemplate ones, cannot actually construct the object. In the Store Preview ABI methods class, a RequestProductPurchaseByProductIdAndSkuIdAsync member is emitted that should not be there. The generated surface should match the WinRT metadata exactly, with one correct member per interface method, so that the projection compiles cleanly and calls the right vtable slots.

In the Store Preview ABI methods class, RequestProductPurchaseByProductIdAndSkuIdAsync marshals productId and skuId as HSTRINGs. It calls vtable slot 6, frees both strings, then wraps the returned pointer through AccessStorePreviewPurchaseResultsOperation and frees it. The class already has a method right above it that ends the same way: it frees a __retval with WindowsRuntimeUnknownMarshaller. So this member is probably a second emission of the same interface method, and the generator is visiting it twice. It is not a distinct API. I drop the extra copy rather than rename it. A second wrapper over slot 6 would be redundant at best, and a compile error at worst if the signatures collide. I still need to confirm that the remaining method has this exact signature, that every caller binds to it, and that no caller used the removed overload specifically.

This is part of a wider regeneration pass. INamedResourceMethods.Resolve and IResourceMapMethods.GetValue must gain their out pointer and return a converted ResourceCandidate. The activation callbacks need their Invoke overrides. A test should pin down three things. Each interface method appears once in its methods class. Slot indices match the metadata order. StorePreview purchase requests still marshal both strings, free them even when the call throws, and release the returned operation pointer.